The camera and upload handlers in this card-sending view are hard to read. Some locals exist only to hold a task that is awaited on the next line. Others carry unclear or misspelled names, like smsCardr for the deserialized card and ScardSMS for the card returned by the service. Readers have to stop and work out what each one holds. The goal is to make the code read plainly and match the naming cleanup happening in sibling views, with no change in behavior: same media options, same null checks, same final-page navigation.

Right now the video handler calls media.TakeVideoAsync and keeps the result in videoTask, then awaits it one line later. The photo handler does the same thing with takeImageTask and TakePhotoAsync. Nothing runs between starting each task and awaiting it, so the extra locals add nothing. The upload-completed callback deserializes e.Message into smsCardr. The plain post path stores the result of ServiceWS.SendSMSCard in ScardSMS. Both of those names are hard to read and do not match the local naming style.

My plan is to await the media calls directly into video and image. The StoreVideoOptions and storeMediaOptions arguments stay as they are, as do the null checks that return early. I'll rename smsCardr to smsCard and ScardSMS to sentCard, and each is still used only for its hash_id passed to viewModel.FinalPage. I could have gone further and restructured the handlers or merged the two FinalPage paths. I'm leaving that out so this stays a behavior-neutral cleanup that is easy to review.

Awaiting inline keeps the same ordering and the same exception behavior. Any exception still surfaces at the await inside the same handler, so whatever try/catch surrounds these handlers still applies. The other views are getting a similar cleanup, where tt2 and itt2 are inlined and video, filer and filei become videoOptions, video and image. That is why I'm using matching names here. There is nothing new to test beyond confirming the code compiles. If tests cover this view, they should still show that a null media result returns early and that a returned card's hash_id reaches FinalPage on both the multipart path and the plain post path.